When the ShowStoneReport service is called with Selection set to SHOW, BASKET or SUMMARY, it does not send back the report it builds. The caller gets whatever the method falls through to instead of the stone, basket or summary data. Each selection should return its generated report so that clients actually receive the data they asked for.

In the FineRestService method, each Selection branch (compared with ToUpper against "SHOW", "BASKET" and "SUMMARY") calls into MainWebsite.DataClass.ShowStoneReport: Get_Show_Stone_Report, Get_Show_Basket_Report or GetShowSummaryData. Each of those calls builds the report, but its result is thrown away. Control then carries on past the branches to whatever the method does at the end, so the caller never sees the data. The SUMMARY branch still works out addcon from Where before making its call, and that stays as it is. Only the result handling is wrong.

The simplest fix is to return each call's result straight from its branch. I don't want to hold the result in a variable and return it at the end, because later code could still change or replace it. Returning early also keeps each branch on its own. I should check that the helpers' return types match the method's return type. The test should call ShowStoneReport with Selection "BASKET" and assert that the response contains a packet known to be in the basket. Similar checks for SHOW and SUMMARY would be worth adding.